When a recipe is opened through the search form (buscador), the unit of measure column in the raw materials grid and the inputs grid shows the raw stored value. Opening the same recipe from the recipe listing shows the unit as users expect. The unit should look the same whichever way the recipe is opened. Saving reads the unit back from that cell by its category, so a recipe loaded through the search form and then saved can end up with the wrong unit, or fail to resolve it. Both grids should show the unit in the form the save expects.

In the block that fills the grids from the search path, raw materials are added with `DgvMateriasPrimas.Rows.Add`, and each column comes from `row[...].ToString()`, including `unidadMedida`. Inputs are built cell by cell, and `DgvInsumosUnidadMedida` gets `RuntimeHelpers.GetObjectValue(row["unidadMedida"])`. Either way, the cell holds whatever the query returns for that column, probably a stored unit code. The save side now resolves `unidad_medida` by passing the text of `DgvMateriasPrimasUnidadMedida` or `DgvInsumosUnidadMedida` to `EncontrarUnidadPorCategoria`. That lookup probably expects the category name that the listing path puts in the cell, not a bare code. So what the search path loads and what the save reads do not match.

I could change the query to return the unit name. But the same raw column is read in two places, and one shared conversion keeps the two grids in step with each other and with the listing. So I will run both reads through a single helper, `SeleccionarBase.Unidad`, which maps the stored value to the displayed unit. It takes the row value as an object, so it will probably need to cope with `DBNull` or an empty value. The old code turned those into an empty string or left them as DBNull. The helper should still give something blank, so saving does not break. The other columns, such as `abruni`, quantities and the monthly costs, stay as they are.

The save changes in the same set pick up the unit from these cells, so I want a test that pins the round trip. It should save raw materials and inputs, open the recipe once from the listing and once through the search form, and compare the rows of each grid as code, unit and quantity. The two ways must give identical rows. After a save from the search path, the stored `unidad_medida` should still match the unit the recipe was created with.